The piggy's eating animation misbehaves. The guard that keeps eating from being interrupted too early never takes effect, and its timer never advances, so stopping can cut eating off straight away. Jumping to a given frame with gotoAndPlay also lands at the wrong point in the clip. Both should behave as intended.

In ClassPiggyAnimation, stopAnim and FixedUpdate both check whether nameAnimPlaing equals eating + preffAnim. The existing comment notes that playAnim stores the plain name, so that comparison never matches while eating plays. As a result timerAnimEating never increments, and the early return in stopAnim (taken while the timer is below 2) never fires. The fix is to compare against plain eating in both places, which matches what playAnim stores. I am not changing playAnim to store the suffixed name, because other code probably reads nameAnimPlaing as the plain name.

gotoAndPlay computes normalized time as (1/length)*(numFrame - 1). That treats the frame index as seconds. Frame to seconds needs the clip's frame rate, then a division by the clip length. I find the AnimationClip whose name matches nameAnim in the runtime controller's clips and use its frameRate. This assumes the state names passed in match the clip names, which needs a check.

A test should check three things. While eating plays, the timer counts up each FixedUpdate. stopAnim returns early while the timer is below 2. gotoAndPlay with frame 1 starts at 0, and a later frame lands at (frame − 1) / frameRate / length.